Callers of the data layer's select-query helpers (ExceuteSelectQuery and ExceuteSelectQuerySameSession) cast every result to List<T> by hand. That cast is repeated across many report and picklist methods. It only works as long as the helper happens to build a List<T> internally. If that ever changes, the reports fail at runtime with a cast error instead of at compile time. The helpers should hand back a list the callers can use directly, with no cast, and the employee form report should keep producing the same per-employee data.

In this employee form report, the main rows come from objGenericLazyLoadingFrameDAL.ExceuteSelectQuery. When Type is 10 the call is paged with FirstNumber and MaxResult. Otherwise it passes -1, -1. The result is stored in an IList<EmployeeFormArrayReportDTO>. Three follow-up queries then load qualifications, nominees and experience. Each of these is cast to a List<T>, because the loop that attaches them to each employee calls FindAll, which exists on List<T> and not on IList<T>. Every call site has a (List<...>) cast in front of the helper call.

The problem is that the cast is a promise the compiler cannot check. The helper's declared return type is probably an interface, so the cast only succeeds because of how the helper builds its result today. The same pattern appears in many other report and picklist methods: advance repayment, adjustment, LTA, workload, canteen, head count, leave request, pay process, bank uploading, salary reconciliation, employee picklist and TDS. So this is a framework-level contract issue, not something local to this file.

I'd rather fix it at the source. The select-query helpers, including the SameSession variant, should declare that they return List<T>. Every caller can then drop its cast, and the type system enforces what the casts only assumed. The other option is to keep the interface return and rewrite callers to avoid List-only methods, for example with LINQ Where in place of FindAll. That touches more logic per file and leaves the mismatch in place. Wrapping each result in a fresh list would also work, but it copies data for no reason.

In this file the edit is small. The first assignment goes into an IList<EmployeeFormArrayReportDTO>, which a List<T> converts to implicitly, so that declaration can stay. The three detail lists stay declared as List<T>, so FindAll keeps working unchanged. The paging arguments, the Type == 10 branch, the ChangedByNamedParam calls and the per-employee matching on EmployeeId are all left as they are. One thing to check is null. If the helper can return null, the old cast passed null through and so will the plain assignment, so behaviour there does not change. The loops already assume non-null lists, so nothing new is introduced there.

Beyond this file, the helper signatures on the lazy-loading DAL and the plain generic DAL need to change, including whatever interface they implement. Every caller across the solution needs its cast removed. Some callers pass an explicit (EventLogDTO)null as the last argument and some pass nothing, and overload resolution should still pick the same method once the return type changes. Any other implementations of that interface will need the same return type, so I'll need to look for those. Callers that assign the result to an IList or var still compile as before.

A test should run the employee form report with Type 10 and with another Type value. It should confirm that each employee's qualification, nominee and experience lists contain exactly the rows whose EmployeeId matches, as before. It should also pin down that the helper's return value is a List<T> for both the paged call (FirstNumber, MaxResult) and the unpaged call (-1, -1), and that an empty result comes back as an empty list. A build of the whole solution will confirm that no cast or interface implementation was missed.